The localization helper that every piece of UI text goes through is called `TalsaRix`, and nothing about that name says what it does. Rename it across the codebase to a name that says it localizes strings. Lookups and results must stay exactly as they are.

Right now `SyncStageExtensions.Title` maps each `SyncStage` to a resource key and calls `TalsaRix.Localized`. `Restore` picks "Sync_stage_save" when `pair.DumpsToFile` is set, otherwise "Sync_stage_restore". Anything that isn't listed falls to "Sync_stage_done". The only problem is the class name. It's unclear, and everyone reading a call site has to remember that it means localization. Renaming it to `Localizer` in `MelsaVel.Resources.Localized` makes the purpose obvious. Keeping the `Localized(key)` method name means every call site only changes its prefix.

This has to be one sweeping rename. Every file that calls `TalsaRix.Localized` or has `using static MelsaVel.Resources.Localized.TalsaRix` must be updated: dialogs, drivers, sync code, schedule text, MCP fallbacks. Anything missed will fail to compile, so a clean build is the main check. The keys and the switch logic here stay untouched. A test that checks `Title` for each stage, including both branches of `Restore`, should pass unchanged.